The battle test stops once the play view appears, so it never checks that the replay runs through to its end. The wanted outcome: after attacking sector 3 with 5 troopers, the two name plates show starting strengths of 5 against 17, and the closing refresh ends the battle in a defeat screen reporting one evacuated wounded unit. The town then holds four fewer troopers, and the test leaves the user, town, map and battle state as it found them.

Today the test swaps out only "user" with an empty edit, then sends startBattle and checks that the play view is active and the start view is hidden. Nothing checks what happens after that: whether the replay shows the right forces, whether it closes with a refresh, whether the refresh answer ends the battle, or whether losses reach the town model. A real battle touches the town's units, the map and the battle list, so restoring only the user would leak state into the next tests. I'll use Game.Keep("user", "town", "map", "battles") to snapshot all four, and record Models.town.units["trooper"] before attacking so the loss can be checked against it.

Checking the name plates ("start: 5" and "start: 17") is a stronger signal than activeSelf, because it shows that the answer to startBattle actually fed the play view, so the activeSelf check on battlePlay can go. Then I run frames until a refresh is sent, which is how the replay ends. I step the feedback queue with Scenes.feedback.Next() and expect the battleDefeat fullscreen with the text "1 wounded units were evacuated." The trooper count should be the old count minus 4: five were lost and one came back. Because the defeat fullscreen stays open, the finally block has to hide Scenes.fullscreen too, or later tests start with it showing.